When a seller uploads files for a product, the thumbnail and the content file are both saved to the images folder. Today only the thumbnail's path is recorded on the product, so the content file sits on disk with nothing linking it to its product. The product should record the content file's path too, so the saved content can be found again.

The upload test currently checks that a good upload saves two files and that the details page shows an ImageFilePath ending in "thumbnail.jpg" that is one of them. The content file is counted but never tied to the product. The model is gaining a ContentFilePath property, and the test should hold the app to recording it. I still need to check the upload action and the details view, because the value only reaches the page if the controller sets it and the view renders it in the same label-then-display-field markup that ImageFilePath uses.

ImageFilePath is a one-purpose helper with the field name built into its regex. Rather than copying it for a second field, I'll turn it into Field(client, id, name) and put the name into the pattern. Neither name contains regex metacharacters, so they need no escaping. I'll rename the test to say that both files are recorded. It should then assert that ContentFilePath ends in "content.gif" and appears among the newly saved file names, just as the existing thumbnail checks do.